The in-match debug controls and the emoji send have no coverage in the offline match tests. Nothing checks that the special-point button, simple AI toggle, pause, reset, kill buttons, network stats panel and lag-simulation toggle do what their code says, or that an emoji shows at once, plays its sound after a delay and drops a repeat sent too soon. The test classes also each repeat their own world reset and start-to-menu setup. I want these behaviours pinned by a test, with the setup shared, so regressions in the debug UI are caught.

Today MatchFlowTests implements IDisposable and owns everything itself. It starts a BackendServer in its constructor, makes a temp data directory, and in Dispose resets the engine, clears statics through ResetStatics, stops the backend and deletes the directory. StartMatch resets again, points Application.persistentDataPath at the temp directory, registers scenes against the backend URL, loads "Loader" and steps frames for up to 15 seconds until the UiManager reaches the Play screen. MatchPhysicsTests.CreateWorld repeats part of this by hand: EngineHost.Reset, then clearing GameMaster.players and the GameStateManager flags.

I am adding a test for the debug buttons and emoji, and it needs the same menu start. Rather than copy it a third time, I am moving the world lifecycle into a shared base class, World, that both test classes can use. It gets a static Reset that CreateWorld calls in place of its manual clearing, and a ToMenu that StartMatch calls before ExecutePlay. MatchFlowTests then derives from World and loses its backend, data path, Dispose and ResetStatics. I still need to check that the base class does everything the old code did, including the Photon disconnect and offline-mode reset, the extra frame, and IsRunning being cleared, so the tests stay isolated from each other.

The new test follows the code's stated behaviour in order. With GameSettings.DEBUG on, ExecuteButtonSpecial should raise onPointsChangedEvent for the local id with 1 point. ExecuteSimpleAi toggles simpleInputAI.isRunning, with simpleAiImage going green, then grey. For the emoji, I send index 2 and then 0 at once; the local sprite must be emojis[2], so the second send is dropped inside the 4 s window. The sound is due 0.8 s later, so after 30 frames at 1/60 s "Emoji3" must not be the last clip the gameSource played, and after 60 frames it must be.

Pause should stop the game within 20 frames and keep the local position fixed over 30 frames. A second press should make it move again. For reset, I take 30 damage first so restoring health is a real check. Then ExecuteButtonReset must stop the game, restore full health and place the player at its arena placeholder straight away, and running must resume within 150 frames, which leaves slack over the 2 s delay.

For the end, I set IsRematchAllowed before ExecuteKill1. The local player must reach 0 health and the centre image must show the losing sprite. With DEBUG on, uiNetworkStats must be active, and its AvgPing text must start with "AVG. ping: ". ExecuteLagSimButton must flip PhotonLagSimulationGui.Visible. That singleton has to exist in the built scene, so the Scenes builder also needs to add a PhotonLagSimulationGui to the debug object. Otherwise the button has nothing to toggle.

Last, I run to the afterscreen and rematch. The stats panel must be hidden once the new match runs. ExecuteKill2 must end the game within 5 frames with the opponent at 0 health and the winning sprite shown. That pins both kill paths and the stats lifecycle across a rematch.